The Get* lookup methods in this service (GetJobLegalFees, GetJobSupplies, GetLegalProceeding, GetMeetingParticipants and the rest) accept an optional where string. That string is pasted straight into the SQL they run. Nothing checks that it is only a filter condition, so any text a caller passes becomes part of the query. Each of these methods should accept only a filter condition. Anything else should be refused with an "Invalid filter" error before the database is touched. Callers that pass no filter, or a normal condition, should behave exactly as they do today.

Every method here follows the same pattern. It takes `string where = null`. If the string is non-null, non-blank, and does not already start with "and" (trimmed, lower-cased), the method prefixes " and " and then builds its query from it. That prefixing is the only handling the string gets. Its content is never looked at, so whatever the caller supplies goes into the statement as written. Many model classes elsewhere have the same shape: navigation methods such as `AppraisalAppraisalPeriodFKs`, `LucPaymentsLucBillingFKs` and `VesselVesselTypeFKs`, and static helpers like `SelectWhere` and `Select(columns, where)`. They all need the same guard, so this file is one part of a wider sweep.

The cause is not a single bad call site. The API itself hands out a raw SQL fragment as its filter mechanism. Replacing that with parameters or typed predicates would be the cleaner design. It would also change the signature of dozens of generated-looking methods and every caller that builds filter strings, and that is too much to do at once. Instead, I add one guard line at the top of each method: `if (!ErpWeb.Services.Models.CRUD.IsFilterCondition(where)) throw new Exception("Invalid filter");`. This keeps the signatures and the existing " and " prefixing untouched. It also puts the rule about what counts as a filter condition in one shared place, `CRUD.IsFilterCondition`, instead of copying it into each file. A plain `Exception` with the text "Invalid filter" matches what I am putting in all the other model files, so callers see one consistent failure.

The order of the check matters. It runs first, before the null/blank test and before " and " is prepended. That means it sees exactly what the caller passed. In this file that can be null, because the parameter defaults to null; in other files the default is "". So `IsFilterCondition` must treat null and empty or whitespace strings as acceptable, or every unfiltered call would start throwing. I need to confirm that it does. It must also accept a condition that already begins with "and", because that case is explicitly supported by the existing prefix logic. One sibling, `DeathsCauseOfDeathFKs`, treats a leading "order by" as valid input. I still need to check whether the validator accepts that form, or whether callers of that method rely on it.

Nothing else in these method bodies changes. The rest of each method stays as it is: the prefixing, the query construction, and the return of the collection. The only new behaviour is the early throw. Because the methods are async, the exception will surface when the returned task is awaited, not at the call. Callers that already await directly will see it at the same point they would see a database error.

Beyond this file, the remaining methods that take a filter string still need a look, so the guard is applied to all of them. Any place that catches exceptions from these lookups and shows a generic message may also need a look, so an "Invalid filter" rejection is reported sensibly rather than being swallowed.

Tests should pin down several behaviours. Null, empty and whitespace-only filters must pass through and return the same rows as before. A simple condition, with and without a leading "and", must still work. Input that is not a plain condition must throw an exception whose message is "Invalid filter", without any query reaching the database. One representative method per pattern is enough, since the guard line is the same everywhere apart from the parameter name. A test covering a method whose default is null, like those here, is the one most likely to catch a mistake in the validator's null handling.